The gallery wizard's navigation does nothing. Next and Back leave the tab unchanged, the Close button and the Exit menu item don't close the window, and About shows nothing. Next and Back should walk through the tabs and be disabled when there is no tab in that direction, including when the user clicks a tab directly. Close and Exit should close the window, and About should show a short message naming the program.

Right now the handlers menuItem3_Click, menuItem2_Click, btnClose_Click, btnNext_Click, btnBack_Click and tabNav_SelectedIndexChanged are wired up but have empty bodies, so every click is ignored. menuItem3 is probably the Exit item and menuItem2 the About item. I'll check that in the designer code, since a test is likely to click an item named mnuExit. Close and Exit just call Close(). About shows a MessageBox with the form's Text as the message, "About" as the caption and an information icon.

For Next and Back I only change tabNav.SelectedIndex by one and do the enabling in tabNav_SelectedIndexChanged, not in the button handlers. That way a direct tab click also updates the buttons. Back is enabled when the index is above 0, and Next when it is below TabCount - 1. Because the buttons are disabled at each end, the index can't be pushed past either end. Still, the handler doesn't fire at startup, so I need to confirm that btnBack starts disabled in the designer.

Tests should walk forward to the last tab and back to the first, checking each index and both buttons' Enabled state. They should also check that selecting the last tab directly disables Next, that About shows a box captioned "About", and that Exit disposes the form.